Several comments in the premium pack selling wizard code call the pack type "Downloader". The code itself checks for and uses PackType.Premium. The comments should name the Premium pack type, so readers don't go looking for a Downloader pack type or misread which wizard gets the soft-offerwall analytics.

This factory's class summary says it assembles the wizard "for the Downloader pack type". A comment before the PremiumPackSellingWizard construction says the pack type must match "the Downloader type used in the offers above". In the wizard's ShowOffer, though, the offerwall analytics branch tests `_packType == PackType.Premium`. That comment also says the analytics is sent only for the Downloader type. So the prose and the code disagree. "Downloader" is probably a leftover from the namespace name, Monetization.Wizards.Downloader, and not a real pack type value. I'll leave the namespace alone, because renaming it would ripple through other files and is a separate concern.

The fix is comments only. In this file I change the summary and the pre-construction comment to say Premium. The matching comments in the FvdRemoveBranding factory and in ShowOffer need the same wording so all three agree. Other comments elsewhere may still say "Downloader" and need a look. Runtime behaviour doesn't change, so there is nothing new for a test to pin down.